On this page the eight channel strips, CH1 to CH8, show the wrong signal in their level meters. The meter bar, the amplitude and the numeric readout all follow the input-side channel data. These strips are probably meant to show the output channels, so the meters move with the inputs rather than with what the device sends out. An operator who trusts these meters can misjudge output levels or clipping. Each strip's three meter values should follow its matching output channel, and the strip's other behaviour should stay as it is.

In the constructor, each TongDaos strip (CH1 through CH8) gets a block of bindings built in code. The mute binding goes to isMuteProperty. Then three meter bindings follow: "CHV" to VProperty, "CHA" to AProperty and "CHT" to TProperty. All three use BindingMode.TwoWay and UpdateSourceTrigger.PropertyChanged. Each of these meter bindings currently takes its Source from QuanJu.CH1 … QuanJu.CH8. Those are the same global channel objects the input side uses, so the meters on this page can only ever reflect input levels.

The cause is simply the wrong source object. QuanJu also holds CH_out1 … CH_out8, and those are probably where the output metering data is written. I want to confirm that CH_outN really carry CHV, CHA and CHT and raise change notification for them. If they don't, the path still resolves but the meters would sit still.

There are two other fixes the code invites. I could copy the output values into QuanJu.CHn when they arrive. I could also push values into the controls from code-behind. Both are worse than what I plan. Copying would corrupt the input-side meters that also read QuanJu.CHn. Code-behind pushing would bypass the pattern every other property on the page uses. Changing only the Source of the existing Binding objects keeps the property names, mode and trigger exactly as they are. It fixes all eight strips the same way.

I leave the mute bindings alone. Whether mute on this page should follow the input or the output channel object still needs a look. That is a separate behaviour, and I don't want to change it quietly along with the meter fix. The binding mode also stays TwoWay. If the controls ever write V, A or T back, those writes will now land on CH_outN instead of CHn, and that is arguably more correct for an output strip. Still, it is worth checking that TongDaos doesn't write these values back in a way that matters. Another point is timing. The CH_outN objects must already exist when this constructor runs. If QuanJu creates them lazily or later than CH1…CH8, the bindings would attach to null and never update. I also need to check that the numbering lines up, with strip N on CH_outN and no off-by-one in how outputs are indexed elsewhere.

Other parts of the project are being tidied around the same time. Hard-coded server addresses are going through UDP.RemoteServer_IP(), and the input EQ dialogs now select their own tab index. Those are separate corrections, though they suggest several channel-mapping mistakes like this one are being fixed together. I should look for any other page that binds meters to QuanJu.CHn when it means an output.

A test should build the page, or at least apply these bindings to a TongDaos instance. It should then set CHV, CHA and CHT on QuanJu.CH_out1 and check that CH1's V, A and T follow. It should also set different values on QuanJu.CH1 and confirm the meters do not change. Repeating this for all eight indices guards against a copy-paste slip where one strip still points at an input or at the wrong output.